When a folder is added, the new files in the file list should all appear ticked, with the tick cell holding a real Boolean, so that unticking a file and removing unchecked rows works. Today those rows are not built that way. Also, a filename conversion whose "before" text is empty should change nothing; it should not break the listing of refined names.

Each file's name is refined by looping over the saved conversions and calling Replace with SearchForStrings(l) and ReplaceWithStrings(l). String.Replace throws when the text to find is empty, so a conversion with a blank "before" breaks the refinement. Settings will delete rows where both columns are empty, but a row with only "after" filled can still be saved, so the guard belongs here. I will skip any entry whose search string is empty rather than rely on cleaning in Settings. Then each new row goes into dgFilelist as a New String(), which turns True into the text "True". The checkbox cell probably handles that string badly, so rows may not read or draw as ticked.

Building the row from a New Object() keeps the Boolean and leaves the other string values as they are. UpdateMovies has the same String-array pattern for its tick cells, so it gets the same fix. Tests should pin down three things. Every new row's tick cell has True as its formatted value. Unticking one file and running Remove unchecked leaves only the others. A conversion with an empty "before" leaves names unchanged instead of failing.